In the straight branch drawing code, the two end points of the branch are given the names `leftEnd` and `rightEnd`. These names say nothing about which end is which, and they are not used consistently. In the hit-region method, `rightEnd` holds the start point. In the two line-drawing methods, `leftEnd` holds the start point. Anyone reading or changing this geometry has to trace every assignment to know which end they are working on. I want the names to say plainly which variable is the start and which is the end, in the same way everywhere. Region, drawing and on-screen results must not change.

The region method takes `StartPoint(rgContext.RefPoint)` and puts it in `rightEnd`, and puts `EndPoint(...)` in `leftEnd`. It then moves the first point backward along its own heading plus 180 and the second point forward along that same heading, each by `5 / ZoomLevel`. Finally it passes both points to `TiltedRectangle`, widened by twice the offset. The two foreground-drawing methods do it the other way round. There, `leftEnd` is the start and `rightEnd` is the end. Each point is moved sideways by half of line space plus line width, and a line is drawn between them. So "left" means the start in one method and the end in another, and neither word describes where the point is.

The cause is only naming. Branches are built from `StartPoint` and `EndPoint`, and the comment in the region method already talks about "the start" and "the end". The clearest fix is to name the locals `startPoint` and `endPoint`, matching the methods they come from. I considered keeping left/right and just swapping them in one place to make them consistent. That would still tie the names to a screen direction that depends on `RotAngleDegrees` and `_offsetAngle`, so it would not really help. I also decided against restructuring the methods, for example by pulling out a shared helper for the two nearly identical drawing methods. That is a separate change, and this one should leave behaviour exactly as it is.

The region method needs care. The end point is moved using the start point's `RotAngleDegrees`, not its own, and this happens after the start point has already been moved. I keep that call exactly as it is and in the same order, reading `startPoint.RotAngleDegrees`. Whatever it returns today, it will return the same value after the rename. Whether the end should use its own heading is a different question, and a rename is not the place to answer it. The arguments to `TiltedRectangle` must stay in the same positions, start first and end second, as must those to `DrawLine`.

The rest of this file may use `StartPoint`/`EndPoint` the same way, so it is probably worth checking for other left/right locals there. Other branch types, such as the curve and its extension, probably need the same look for similarly confusing names. Nothing outside these three methods depends on the local names, so no callers change.

Any test should check that behaviour is unchanged. For a fixed reference point, zoom level and catalog, the region from the region method should have the same bounds as before. The two line-drawing methods should produce the same segment endpoints. A zoom level other than 1, such as 2, is useful to include, because it makes the offset visible in the region and the zoomed line coordinates.